The generated award-rank and match prefabs are missing some of the objects their scripts expect. The "waiting" panel and its label are never built for the award-rank view or the match view. Each award card also lacks the start button's text label and the "obtained" panel with its condition label. As things stand, those fields stay empty and the views can't show waiting or obtained states. Every object the scripts reference should be built and wired.

Right now the award-rank builder calls Fill(view) and then straight away does view.panWaiting.SetActive(false). Nothing in this file ever creates panWaiting or labelWaiting under the root, so their existence depends entirely on what Fill does. I still need to check how Fill handles missing children; it may well leave them null. The match view is in the same position, and so is each award card: its labelBtnText under objStart, and its panelObtained and labelCondition under the card, are never built. The fix is to create these objects explicitly before Fill runs. I'll use Child for the panels and Add<UILabel> for the labels, nested the way the scripts probably expect, with labelWaiting and labelCondition each under its own panel and labelBtnText under objStart. This follows the pattern the sibling prefab builders use for the same fields, so it beats trying to make Fill guess the names.

Order matters here. panWaiting has to exist before the SetActive(false) call, and before Fill, so that Fill sees the fields already set. For the match view, the panel goes under matchRoot, not under the match widget. A test should build both prefabs and check three things: every one of these fields is non-null, each is parented correctly, and the award view's panWaiting starts inactive.